The logging manager still uses the timecode class from the IpdDataObject namespace. The rest of the product is moving to the shared timecode type in TORBETOR.IPDirector.Infrastructure.InfraLibrary. Other modules, such as the XFileManager restore calls and the user guard-band setting, now expect the shared type, so this module no longer lines up with them. Please bring the log-protection and clip-saving code onto the shared timecode type. Protected clips, guard-band padding and the player-versus-log offset display should behave exactly as they do today. The module should build cleanly against its neighbours again.

Two entry points here read six timecodes from the database: primary, time-of-day and user, each with an in and an out. One runs under "DoProtectAllLogs", the other under "LogsheetController.ProtectLogs". Each column is read only when it is not DB null, using FromDB on the cast Int64. Otherwise the value stays null, and a failed select leaves all six null. The results go to InternalProtectLogs, which pads them by the guard band and hands them to SaveTrain, one call per medium. There is also a guard-band helper that calls ToIRQ on UserManager.MUserSetting.Clip_GuardBands. An offset routine builds a timecode from the magnitude of the player-minus-log difference and keeps the sign separately. Every one of these places names IpdDataObject.TimeCode.

The need comes from the timecode class moving to the shared infrastructure library. Neighbouring modules, the recorder controller and XFileManager's RestoreAsset overloads among them, now take or hold TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. Clip_GuardBands probably returns the new type as well. That makes the assignment in the guard-band helper a type mismatch. Anything this file passes into clips or restores would mismatch too.

I could add an alias for TimeCode and write the short name everywhere. The other migrated files do declare that alias, and I'll add it here too for consistency. But this file also imports IpdDataObject, so a bare TimeCode depends on how the alias and the namespace import resolve against each other. Whether IpdDataObject still declares a TimeCode during the transition still needs a look. To keep every declaration unambiguous right now, I'll spell out the fully qualified type at each declaration, each construction and each parameter of InternalProtectLogs and SaveTrain. The alias stays available for later cleanup. Both of those methods are private, so the signature change stays inside this class.

The logic itself does not change. The null-when-DB-null pattern stays, and so does the comment that a failed select still runs InternalProtectLogs and only logs an error per medium. The guard-band padding still modifies the passed timecodes in place, as the summary says. That only holds if the new type is still a reference type with mutable state. It also relies on the new type exposing FromDB(UInt64), ToIRQ, SetUnits and Units with the same meaning. I need to confirm that before I trust the swap. The offset code subtracts the unsigned Units and only then casts the result to long. It then applies pLs.Offset.Value and takes the absolute value, so it depends on Units still being unsigned 64-bit.

Other pieces need checking as they move. In SaveTrain, TcIn and TcOut feed an IpdDataObject.Clip, so the clip's timecode properties must accept the new type. pLog.TimeCodePrimary.Value and the player's Tc must also produce compatible values. If any of those types still live on the old class, they need the same migration in their own files, or the build will tell me.

A test should pin down behaviour, not types. Given stored Int64 values for all six columns, the timecodes produced by FromDB should hold the same units as before, and null columns should stay null. The guard band's ToIRQ value should be unchanged for a known setting. The offset display should show the same magnitude and minus sign for the player both ahead of and behind the log. A protect run over several media should still produce one clip per medium, with the expected padded in and out points.